When the ticket screen fails while filling in its content, for example because the profile picture or barcode data cannot be decoded, the app crashes or gets stuck loading. Instead, the user should be told the tickets cannot be loaded and be taken back to their ticket list.

In InitializeList, when ticket is not null, the body runs inside a try, but that try only wraps the call to RunOnUiThread. The lambda runs later on the UI thread, so anything it throws escapes that try. That includes setting txt_name from user, and the Base64 decoding of the profile picture and barcode. The existing comment even says so. When that happens, ll_loading probably stays visible, Loaded() is never reached, and the exception goes unhandled.

I'll put a try/catch inside the lambda itself rather than try to widen the outer one, since the outer one can never see those exceptions. In the catch I call Loaded() so whatever it finishes still runs, show a long Toast saying "Cannot load tickets", and start MyTicketsActivity. I'll also reword the comment. Whether this activity should also finish itself still needs a look. A test should feed a ticket with invalid Base64 and check that the toast appears and navigation happens instead of a crash.